While a tree is being edited, locking the quads around it only stops them from drawing as group billboards. The leaf's trees still get updated and can change form (LOD, billboard, object) under the editor. A locked leaf should keep every one of its trees exactly as it is until the edit ends.

Today lockQuads keeps the quads around a position from being drawn as group billboards during an edit. The per-leaf update still runs to its end, though: it calls updateTree on every entry in trees and treesNoGroup with the cameras. So a tree in a locked leaf, possibly the one being edited, can swap its form or its object while the user is working on it. The lock is meant to freeze that area, and at the moment it only freezes the group billboard.

The smallest fix is an early return on isLocked, placed after the branch that passes checkObjs down to child quads and before the loops over trees and treesNoGroup. Child quads still get recursed into, and a locked leaf then skips all per-tree updates. I also update the summary on lockQuads so it describes this stronger meaning. A test should lock a quad, move the camera far enough to normally change a tree there, and check that its form stays the same until the quad is unlocked.